The HP setup for units 103 to 107 in hard mode is cluttered with casts that change nothing, and the same pattern repeats across the play scripts. These no-op casts make the arithmetic harder to read and can hide the one cast that really truncates. Please remove them while keeping every computed value exactly the same.

In hard mode, for units 103 to 107, MaxHP is the stage's StageData[NowStage,3] value times a multiplier picked by NowStage / 20: 18, 15, 8 or 2, and 1.5f in the last band. StageData is probably an integer table, and MaxHP is probably an int. If so, multiplying by an integer literal already gives an int, and the (int) wrapper on the first four branches does nothing. The 1.5f branch is different. There the product is a float, and the cast is what truncates it, so it has to stay. Removing it would either fail to compile or hide a real narrowing.

The same cleanup fits elsewhere: (float) before an int that is multiplied by a float literal, and "as Texture" after an explicit (Texture) cast. I still need to check that StageData's element type really is int before dropping these casts. If it were float, the stripped lines would not compile. Overflow behaves the same either way, since an int-to-int cast is a no-op. A test should pin down that MaxHP for each stage band, including band 4's truncation, matches the current values.